The inpatient child nutrition screening screen (Control_Info_SangLocDanhVelveTorDuong) does not handle its background work as the other sheet screens do. Saving a sheet, and reloading after the list or view dialog closes, do not reliably go through the screen's own load and save handling. A filled-in sheet should save, reopen with its contents and print, as the hypertension and diabetes sheets already do.

In three places the screen calls base.bwAsync_Start: when saving after copying the checkbox states into mData, after the list dialog closes (LoadDanhSach), and after the view dialog closes (LoadData). Calling through base always runs the parent's implementation. If this control has its own bwAsync_Start, through an override or a hiding method, those calls skip it. The control's own handling of its ProcessingType values, and probably its worker, then never run for these actions. I am switching the three calls to this.bwAsync_Start. That reaches the control's own version however it is declared, and it keeps the base class unchanged for the other screens. I still need to check that nothing else in the class calls through base in the same way.

The test should pin this down by adding the screening to SheetIsAddedSavedReopenedAndPrinted. It adds a sheet, ticks CheDoNuoiDuong, types into CheDoNuoiDuong_Text and saves. It then waits until the mThread worker is idle and btnSave is disabled. On reopening, the text must come back and btnPrintPhieu must produce the report. The list control and the report class come with this work.